Printing history from an agenda's tree always uses the tree's loaded object's SQL object name as the source table. When the agenda has a current data object, the history report shows the wrong table or nothing. This is worst for historic objects that keep history under a separate SQL object name. The printout should use the table that actually holds the history.

In the history-print branch, once tree is non-null and has nodes, both calls to ShowReport.TiskHistorie pass tree.ObjektProLoad.SQLObjectName. One call passes the selected record id from Agenda.WebovaNadstavba, and the other passes null. That name is wrong whenever Sdc is set. In that case the history belongs to Sdc. If Sdc is a SmallHistoricObject, the history lives under its SQLObjectNameForHistory and not its plain SQLObjectName.

I'll work out the table name once, before the node-count check. It defaults to the tree's object name. When Sdc is non-null, it becomes SQLObjectNameForHistory for a SmallHistoricObject and Sdc.SQLObjectName otherwise. Both calls then use that value, so the two paths can't drift apart. Keeping the tree name as the fallback leaves agendas without Sdc working as they do now. A test should check that a SmallHistoricObject Sdc sends its history name for both the selected-record and the all-records print. It should also check that a null Sdc still sends the tree's name.